When a Word template places an image placeholder between "**" markers, the image sometimes never shows up in the generated document. This happens when the opening "**" is split across text runs, so the start node holds only a single '*'. The placeholder text is stripped but no drawing is inserted, and the image silently goes missing. The image should be inserted whether the opening marker sits in one run or is split across two.

In the image replacement code, the node at intStartIndex is checked for "**". If it contains the pair, the text is cut at LastIndexOf("**") and the drawing element is placed after the node's parent run with InsertAfterSelf. In the else branch, where only a lone '*' opens the placeholder, the text is cut at LastIndexOf('*') and nothing is inserted. The comment even describes this: text removed, no drawing. Word often splits "**" into separate runs, so this path is common. The same else branch appears in a second copy of this logic further down the file, so both places need the fix. I keep the insertion in each branch rather than hoisting it after the if/else, because that keeps each branch self-contained. I also rewrite the comment so it no longer describes the old behaviour. The intermediate nodes are still emptied, not removed, so the indexes stay stable.

Separately, after wordDoc.Close() and Dispose() and before File.Copy, I null out wordDoc so no later code touches a disposed document. Whether anything later checks it still needs a look. A test should build a template whose "**" is split across two runs and assert that the drawing appears right after the first run. It should also confirm that the unsplit case still gives exactly one drawing in the same position.